The loop that shifts the isolated piece away from the figure is hard to read: its condition repeats the shifted cell index "b + versatz" in every neighbour check, and nothing explains why the step rule keeps the right-hand neighbour in the same row. Make it easier to read and check without changing how the piece is placed.

Today the while loop tests each of the isolated buttons with one long lambda. It checks the cell itself, its right neighbour, the cell below, the left neighbour when not in column 0, and the cell above when not in the first row. Each check spells out "b + versatz" again, so the column and row guards are hard to match against the cells they protect. The step rule adds 1 while versatz modulo Stein.Spaltenanzahl is below Stein.Spaltenanzahl - 6, and 6 otherwise. The right-neighbour check has no column guard of its own, and nothing states why.

I'll turn the lambda into a block body that computes the shifted index once as a local z and reuses it in every neighbour check. The conditions, guards and operator precedence stay exactly as they are, and the step rule is untouched. Above the loop I'll add a comment saying the piece's cells span columns 0..4, so it moves right only while their right neighbours stay in the same row. That assumption should be checked against what IsolierteButtons returns. This is purely a readability change, so a test should confirm that for the same Spielfeld and steinId the final versatz and the shifted isolBtns are the same as before.